Making a part from a recipe has no coverage, and the tuning shop's making tab probably cannot be driven at all in tests. Its recipe rows have no prefab, and the garage's recipe panel has no working making button. Add end-to-end tests that make a part from both the garage and the tuning shop, so regressions in this flow are caught.

The make-product reply handler currently broadcasts "MakePartsConfirm" with the whole PacketCSRsMakeProduct whenever CheckReply passes. That payload probably suits the garage, but the tuning shop's making tab likely expects only the produced item. That tab also needs the consumed ingredients taken out of the inventory first. So I branch on MainMenuScene.InInTuning(). In the tuning shop I call ChangeProductItem with consumedItems and broadcast producedItem. Otherwise the garage gets the full packet as before. Splitting into two event names would also work, but then the listeners on both screens would need touching. Branching in the one handler keeps them as they are. The scene builders need matching work. Recipe rows get a prefab with a checkbox and four ingredient slots. The garage's info-recipe panel gets its four ingredient slots and a making button wired to PressButton_Making.

The tests should pin down the visible outcomes. In the garage, the test goes through the recipe tab, the making button, and selecting the second item. It waits until item 17 reaches level 1, the recipe list is empty, and a ZpMessageBoxWithSlot is on screen. In the tuning shop, the test goes from online login through the gacha tutorial, the making tab, the recipe row, buy and confirm. It waits until item 17 reaches level 1 and the count of ingredient 71000001 is 8, which checks that the consumed items were applied. Both tests assert the request was logged and that no exception was thrown.